FightDlg's constructor wires three message handlers using bare numbers (3000, 3001, 3002), while the flee button uses a named UICtlMsg constant. Readers can't tell what those numbers mean. The registrations should use named message IDs so the wiring reads clearly and matches the rest of the UI code.

In the FightDlg constructor, OnSetCombatResult, OnGetShowPlayer and OnGetDelayAttackEnd are registered with the literal codes 3000, 3001 and 3002. The BN_CLICKED registration for "Exit" right below already goes through UICtlMsg. Other dialogs are being converted the same way, for example 3800 in BenefitDlg and 3400 in GeneralInfoDlg, so FightDlg should follow. I'll refer to the three codes as FD_SET_COMBAT_RESULT, FD_GET_SHOWPLAYER and FD_GET_DELAY_ATTACK_END. I could put private consts in this class instead, but the sender side probably needs the same IDs, so sharing them through UICtlMsg keeps both ends in agreement.

The key constraint is that the values must not change. Each new UICtlMsg entry has to equal the literal it replaces, or messages from senders will stop reaching their handlers. I still need to check that those entries exist in UICtlMsg with exactly these values, and that they don't collide with existing codes. I should also search for callers that still send 3000–3002 as raw numbers and convert them too. A check that each constant equals its old number is the useful test here. Behaviour otherwise stays the same.